Tests that restart the daemon keep repeating the same pattern. They wait until a login succeeds, then log in again to get a token, and sometimes they call login several more times inline. This is noisy and wasteful. After a restart, the test helper should wait for the daemon to serve and hand back a usable session token, with optional credentials, so each test needs only one line.

Right now `Again` kills the daemon, restarts it with the switches, and polls `Within(15, ...)` with a `Login() != null` check inside a try/catch. It throws "The daemon did not start again." if that times out. It then throws away the token it just got, so callers immediately call `d.Login()` again. Tests that restart with `IDaemon.Restart` write the same lambda by hand, once with "synced"/"pw" credentials, and then log in two more times inside one assertion. The fix is a helper on the host that polls `Within` for a given number of seconds. It stores the token from the first login that does not throw, and either returns that token or throws `InvalidOperationException`. Username and Pass default to admin/admin so the slave case can pass its own. `Again` then returns `LoginWithin(15)` instead of being void.

One detail: the lambda counts any login that does not throw as success, even if it returns null. The old check also required a non-null result. I also need to update the callers. `Again` call sites take `token = d.Again(...)`, the restart test feeds `LoginWithin(15)` straight into `GetDaemonInfo`, and the slave test reuses the returned `slaveToken` for both `GetUsers` and `SaveUsers`. The tests should still show that -showlog survives a restart, that the slave refuses saving users after a restart, and that autostart reaches a game status above zero.